The comments in the main window code spell "licence" the British way, but the rest of the project probably uses "license". One comment line also runs past the usual line width. The comments should use one spelling throughout and keep to the line width, so the code reads consistently.

In MainWindow, the doc comment on the preview field says a hidden preview panel has "no licence services". The comment in the startup sequence says running clients are adopted once the cached "licence" is loaded. Other identifiers in the code, such as customerServices, do not fix a convention. I am assuming the project otherwise uses "license", and other files get the same edit. The comment saying the check closes the panel when an elevated copy takes over is longer than the neighbouring comment lines, so I wrap "then." onto its own comment line.

This only touches comments. The order of the awaited Guard calls, the preview early return and the IsVisible check stay exactly as they are. I am not renaming any identifiers, so nothing that calls into this class needs to change. No test can pin down a comment, so the check is that the project still builds and behaves the same.